The collective-agreement (convenção) object only knows its salary-floor clauses. Agreements also set notice-period and hour-bank rules, and the rescission and payroll code has no way to read them from the agreement. The agreement needs to keep these clauses too, and callers need to ask for clauses of a given kind, including the notice-period clauses of a given type.

Today the class holds only PisosSalariais, a list of ClausulaPisoSalarial. Its other helpers, such as the one that finds the employee's salary floor (the one for his cargo, else the general one with cargo 0), work on that list alone. The plan is to add two more lists, AvisosPrevios and BancosDeHoras, each created empty like PisosSalariais so callers never meet null. A generic GetClausulas<T> chains all three lists as objects and filters with OfType<T>. That saves the callers a separate getter per type, and a T shared by several clause types still works.

For the notice period, callers will ask by TipoAvisoPrevioClausula, meaning whether the employer or the employee gives notice. For now the method filters only on TipoAvisoPrevio. It also takes the empresa, funcionario and date range, so the signature won't have to change if filtering by cargo or validity comes later. At the moment those parameters are unused, and I should say so in review. Tests should check that GetClausulas returns only the requested type from a mix of clauses, and that a type absent from every list gives an empty array. They should also check that the notice filter keeps only matching types. Loading and saving the new lists probably needs work elsewhere.